When reporting a problem for a project, if the debug upload fails because the user needs to sign in again, the user signs in and the upload is retried, but the retry's result is thrown away. The "Report a problem" mail offer never appears, so the report silently goes nowhere. After a successful sign-in and retry, the user should get the same mail offer, and a failed retry should say so.

The report flow calls proj.uploadDebugZip with a callback. When the result is usable, it shows the "Report a problem" DialogBoxOverlayV2, and confirming appends "\nDebug Info Zip:" plus the zip to errorText and calls ShareHelper.sendMail. When the upload comes back empty, there is a sign-in path. Once a user is available, it calls proj.uploadDebugZip() with no callback at all. The retry may well succeed, but nothing is listening, so the dialog is never shown and the user gets no feedback. The outer callback probably returns early on that branch, so it can't fall through to the dialog either.

I'll move the dialog-and-mail logic into a local Action<string>, offerMail, that takes the zip identifier. The normal path and the retry then share it instead of repeating the dialog text. The retry gets its own callback. If retriedZip is null or empty, or equals "authentication_error", I show Toast "Please try again later!" and stop. I deliberately don't re-enter the sign-in flow, so it can't loop. Otherwise I call offerMail(retriedZip). errorText and mailTitle are still captured locally, so the mail content is unchanged. Tests should check three things: a successful retry shows the dialog and mails the retried zip; an empty or authentication_error retry shows the toast and no dialog; the first-try success path behaves as before.